The desk's Room Type column and its messages need the room type's description as text, but this entity exposes RoomType only as a linked room type object reached through RoomTypeId. It should carry the description itself so the desk shows and saves it as the table holds it.

Right now the entity keeps RoomId and RoomTypeId as plain columns. It maps RoomType as an EntityRef association that joins RoomTypeId to the RoomType entity's Id, so reading RoomType yields an object. The desk wants the description string, stored on this row. The table probably has a RoomType text column for it, which the mapping ignores. I could keep the association and read the description through it. But one property cannot be both the navigation and the stored text, and the other entities in this pass are being fitted to what the tables really hold. So I am dropping the association and mapping RoomType as a string column with a doc comment. RoomTypeId stays a column.

Anything that reads entity.RoomType as an object, or assigns a RoomType entity to it, has to switch to the string, and I need to find those call sites. I also need to check that the schema script really defines the column, and how a null description looks on the desk. A test should load a row and get the description text back. It should save a row and see both RoomType and RoomTypeId persisted.